IndexBy on the generated array wrappers, such as the one for Aspose.Cells.Font[], treats a negative end differently from Python. With five items, end -1 reaches index 5 instead of 4, so the last item is still searched. A negative end should follow Python's slicing rule so that searches match what callers expect.

Right now IndexBy wraps a negative start and clamps it at 0. An omitted end becomes list.Length. A negative end gets list.Length + 1 added, and anything past Length is clamped to Length. The extra +1 is the bug. With Length 5, end -1 becomes 5, so the last element stays inside the range, which is not how a Python slice behaves. The fix is to add only list.Length, so -1 becomes 4, and to correct the summary comment, which still says "Length + 1 added."

The same expression and its explanatory comments appear in many sibling wrappers, so they all need the same fix and updated examples. Otherwise the array types would disagree with one another. I'm keeping the clamp at Length, the omitted-end default, and the start handling as they are.

A test should pin down these cases:
- On a five-item array where the match is the last item, end -1 must not find it.
- An omitted end must find it.
- An end of -Length must give 0, an empty range.
- An end more negative than -Length still needs a look, since I can't confirm how the later lines treat an end below 0 after the addition.